Two test classes, CustomSettingTests and DeviceTests, each carry their own private copy of the same helper. It reads a group column of the custom-setting editor: the band cell plus the visible frequency cells. The copies can drift apart, and new tests would have to copy the helper again. I want one shared helper for reading the editor's group contents that any test can use.

Right now both CustomSettingTests and DeviceTests define a private shared GroupOf(f, cg). The two bodies are identical. Each takes row 0 of DG_Band at column cg, then appends the cg cell of every visible row in DG_CG, and returns an Object array. The tests compare these arrays: in CustomSettingTests the group as saved against the group as loaded back, and in DeviceTests the group as written against the group as read. Only the summary comments differ. Having two copies invites a fix to one and not the other. For example, someone might change how hidden rows are handled, and then the saved and loaded snapshots would no longer be taken the same way across tests.

The UI test module already holds shared helpers such as OnForm, Answers and Messages, so a public GroupOf belongs there. I'm not making it an extension method or a base class; the tests already call UI.* helpers directly, so UI.GroupOf reads naturally. I remove both private copies and point the call sites at UI.GroupOf with the same column arguments, 2 and 0. The behaviour must stay exactly the same, including skipping invisible DG_CG rows. The existing tests should still pass unchanged.